Designer and editor UI text is still looked up through the old SpreadResources.ResourceManager accessor in the validator editor form and the related collection editors. Those lookups should resolve through the consolidated string resources, so captions show the right, consistently localized text.

Right now DataValidatorEditorForm builds its caption by reading "CollectionEditorForm:Text" for CultureInfo.CurrentUICulture from SpreadResources.ResourceManager. It then formats that string with "CellValidator". The dropdown item collection editor panel, the cell style collection editor and the chart context menu do the same through the same accessor. One chart path even reads from SpreadResources2.ResourceStrings2. So the strings come from more than one place. I want every lookup to go through SpreadResources.ResourceStrings2. That includes keeping the culture argument where it is passed today.

The other option would be to leave ResourceManager in place and point it at the new table. Switching call sites is more explicit, though, and matches the other files. One key needs care: "CollectionEditorForm:Text" is probably a format string with a {0} placeholder. A test should check that the validator editor caption resolves and formats with "CellValidator". It should also check that the other keys, such as "Editor:AddButton" and "Form:OkButton", come back non-null under the current UI culture. Any remaining callers of the old accessor still need a look.